In Game.SetLevel, the win check depends on a local flag called `temp`, and the name says nothing about what it tracks. Readers have to trace the loop to see what it means. The flag should get a name that states its meaning, and behaviour should stay exactly the same.

SetLevel loops over ReadLevel() and spawns a shape for every entry whose showTime matches ShowTime. A local bool named `temp` starts true and is set to false whenever an entry matches. After the loop, the game logs a win only if that flag is still true and both holeRoot and shapeRoot have no children. The comment above that condition already explains the flag's role: it stays true only when nothing was scheduled for this ShowTime. The name `temp` hides that, so the condition reads as arbitrary.

I'm renaming it to `waveEmpty` in all three places: the declaration, the assignment inside the match branch, and the win condition. I'm also updating the comment that mentions it. This is a pure rename, so the logic, the child-count checks and the spawning are untouched and no other code needs to change. I considered restructuring the check into a separate helper, but that goes beyond what's needed. A test should confirm that a wave with no matching entries and empty roots still triggers the win, and that a wave with matching entries never does.